The Wyoming unemployment report test clicks "CreateReportFile" by hand: it digs the Options dropdown out of the shown toolbar, filters its items by Tag key and availability, then clicks and pumps events. It is fragile and hard to reuse. Pressing a named toolbar tool should be a simple one-step test action, and the dialog file name check should stay as it is.

Right now the test gets the "Options" tool through ShownTool and casts it to ToolStripDropDownItem. It asserts that the cast worked. Then it searches DropDownItems for the one available item whose Tag, cast to an Infragistics ToolBase, has Key "CreateReportFile". It calls PerformClick and then Application.DoEvents. That bakes in two things: the menu layout, meaning the tool must sit under "Options", and the way Infragistics tools map onto ToolStrip items. Other tests that press tools would have to copy all of this. I want one helper, PressTool(form, key), that finds a tool by key wherever it is shown, clicks it, and pumps messages.

The helper probably belongs next to ShownTool and WaitLoaded, and it still needs a look to see how it should search nested dropdowns. It should fail clearly when zero or several available items match the key, like Single does now. It also has to keep the DoEvents step so the click takes effect before the test reads the dialog. The test must keep pinning down that dlgReportToDisk.FileName equals "WySuta.xls" after the press.